The text editor element in the integrated visualization has its two scroll bars laid out, and the text area leaves room for them, but they are not usable. They do not reliably show, pointer presses on them do nothing, and the vertical thumb does not reflect how much of the text is visible. With more lines than fit, the user cannot see where they are in the text or scroll it with the mouse. The bars should be drawn, the vertical thumb should be sized to the visible rows against the total line count, and clicking the lower button should scroll the text down by one row. One typing test also still writes a picture to a fixed /tmp path, and that should go.

Today the editor initializes both `verticalScrollBar` and `horizontalScrollBar` with their positions and widths, and painting, the text area and the visible row count already subtract their room. Nothing sets them visible afterwards, though. The input handler also sends every MouseDown straight to `HandleMouse`, so the bars never see a pointer event. The update path sets `MaxValue` and a forced scroll value, but it gives the bar no range for the thumb. So the bars are dead space.

My fix stays with the bar's own machinery and does not reimplement it in the editor. After each `Initialize` I call `SetVisible(true, ...)`, the way the stand-alone bar makes itself shown. In input handling, pointer down, up and move events go first to the vertical bar's `HandleInput` and then to the horizontal one's. I return true if either takes the event, the same way the alarm table hands its bars their events. I could hit-test the bar rectangles inside `HandleMouse` instead, but that would duplicate the button, track and press-holding logic. `Process` already reads the vertical bar's last action, so letting the bar own the event fits. In the update I call `SetScrollRange(lineCount, ...)` so the thumb length follows the visible rows. The second argument comes from `state.TabWidth`. The name is unclear, so I still need to check that it carries the visible row count.

For edge cases, I skip the bars while `isSelecting`. Otherwise a drag selection that strays over a bar would be taken from the editor. A press that a bar holds should still get its moves and release. Key events are never routed to the bars.

The tests should pin down behaviour. With twelve lines, the horizontal bar's face at (250, 238) is darker than 0.95 brightness. On the vertical track, the region at (385, 100) is free of dark pixels and the lower thumb edge near (385, 170) has some, which matches nine of twelve lines on the 136 px track. Pressing and releasing at (388, 218) on the lower button should scroll one row. A click at (115, 60) followed by typing 'X' should then land in the second line, giving "LX1". I also remove the `Picture.Save` to /tmp from the typing test. It is leftover debugging and fails where that directory is missing.